Several common task setups collect nothing or stop too early.

A page with no fields stores no data; it should store each row's text in a column named 内容, as opening data processing already does. When a link XPath is set but no maximum page count, pagination stops after the first page; it should keep going while the link exists. A Post task with no Post body sends an empty body; it should post the form data written after the start URL. A field with no XPath and no list XPath stores an empty value; it should get the page's text.

Right now the run loop creates the table from the names of all page fields and then calls SaveRows per page. If a page has no fields, the table has no content column and each row holds nothing. Data processing already adds a field named "内容" that reads the row's text. So the simplest fix is to add that same default right after reading the pages and before CreateTable. It fills `p.Fields` when it is null, and adds a "内容" field with no XPath when the list is empty. CreateTable then makes the column, and SaveRows needs no special case. This changes the task model's pages in place. That matches what data processing does, so I accept it.

The pagination break condition checks `n >= page.PaginationMaxNum` with no guard. When the maximum is left at 0, the check is true on the first pass, so a link-click task never turns a page. The tab now sets PaginationMode from whether the link XPath box is empty, so a typed task keeps the default maximum. I treat a maximum of 0 as unlimited by checking it only when it is greater than 0. The loop still ends on mode 0, on `!isRun`, or when the link XPath finds no node. A chain of pages that ends without a next link therefore stops on its own.

In Open, a Post task builds the body by running regexPost over `taskModel.PostBody + ""`. With no PostBody, that yields an empty string and the form posts nothing. When PostBody is null or empty, I post everything after the first '?' of the URL exactly as written, and still post it to the URL's address. I keep it escaped rather than unescaping it, because it is form data. A URL with no '?' gives an empty body, the same as today. The `{n}` substitution path stays as it is when a PostBody exists. I update the doc comment to say this.

In the row script, an empty list XPath makes `b` the document. A field with no XPath then evaluates `e = b`, which is the document itself. The document has no innerText and a null textContent, so the value becomes ''. Using `b.documentElement||b` takes the html element's text for the whole page. Row elements have no documentElement, so they still use the row node itself. This is what makes the default "内容" field, or any field without an XPath, useful on a page without a list.

Tests should cover these cases. A task typed in its tab with only a start URL, a list XPath and a link XPath should store each row's text across every linked page, in order, under 内容. A Post task with no body posting `form?a=1&b=...` should store the server's echo of that query. The echo should be in a field without an XPath, with an empty list XPath. Both tests need a local listener, one serving chained pages and one echoing POST bodies.